The BLL query code is full of bare numbers for order types and soft-delete flags: `isdel != 1`, `odertype = 4`, `opertype == 5`, and so on. A reader can't tell what 1, 4 or 5 means without going to the database or asking someone. We want these comparisons and assignments to read by meaning, with the stored values and query results left exactly as they are today.

In this query method, a request with `odertype` 0 gets a default of 4. Orders are then filtered to `isdel != 1`, and the images grouped by `masterid` use the same `isdel != 1` filter. The other BLL files repeat this with 1 and 5 for `opertype`.

I'll use the named values `(int)OperType.Pricing` for 4 and `(int)IsDel.Delete` for 1, cast to int so the SqlSugar lambdas still compare ints as they do now. I'm not changing the model properties to enum types, because that would touch persistence mapping and every caller. The `radtionSet.操作类型` enum already exists, but it is a Chinese-named nested type. I'm keeping that one as it is and not widening it.

The enum members must carry exactly the old values: Pricing = 4, Delete = 1, Recovery = 1, Sale = 5. If any value is off, filtering changes silently. The generated SQL should be unchanged, probably still a constant comparison. A test should check each enum member's integer value and check that the default-type query still returns the same non-deleted pricing orders and their images.